The product form and the Produtos class format numbers and dates with bare Format calls. As these partial classes are split across more files and gain members, that name probably resolves to something else, or becomes ambiguous, and the code may stop compiling or format differently. Every one of these calls should keep producing the same text as today: field values, the vigência date check, and the dates in the tax-join SQL.

In frmProduto the validation handler reformats the typed value. It swaps a comma for a dot, passes the result through Funcoes.MyVal, and formats it with "#####0.000" for the three-decimal field or "###########0.00" for the others. The vigência check compares cmbVigenciaInicio.Text and txtVigenciaFinal.Text, each passed through Format with "yyyyMMdd". Produtos uses Format in the same way for ValorRefVenda, the IBPT rates, DataCriacao, and the yyyy/MM/dd bounds in the ProdutosFederal and ProdutosSefaz joins. All of these calls are unqualified, so the compiler binds them by name lookup. A member called Format on the class or a base type, or an imported one, would probably win over the Visual Basic runtime function.

I'll qualify every call as Strings.Format. This pins each one to Microsoft.VisualBasic.Strings whatever the partial classes gain later. Renaming or avoiding a conflicting member would be fragile. Swapping to String.Format or ToString would change the format semantics, including the "#" leading-zero behaviour noted in the Produtos comments. The arguments and format strings stay exactly as they are. This is a binding fix only. It doesn't change how the date comparison or the comma handling behaves, and the current-culture separator is still used. Other forms that share this name lookup probably need the same look.

A test should pin down the outputs. "7,6" should give 7.600 in the three-decimal field and 7.60 in the others. Zero should give .00 for ValorRefVenda. A date should turn into yyyy/MM/dd in the SQL text. A start date judged later than the end date should still clear both fields.